In the equalizer assembly's slider value-changed handler, the local variable holding the slider's value has a name that says it is a frequency. Readers take it for a frequency, which makes the handler confusing to follow. The name should describe the value as gain, with no change in behaviour.

The handler works out the EQ index from EQAssemblyDataModel.EQNumber and casts the sender to a Slider. It reads slider.Value into a local named newFreq and turns off the CanExecuteFunc of SliderValueChange and of a second command. It then writes the value, rounded to one decimal, into EQAssemblyDataModel.FreqValue, turns FreqValueChange and SliderValueChange back on, and invokes ChangeBorderBackAction. The local name is the only problem I am fixing. I am renaming it to newGain at its declaration and at its single use.

This is purely a rename. The rounding, the order in which the commands are toggled and the callback stay exactly as they are. Because of that, nothing elsewhere in the file or project needs to change. The value still goes into FreqValue, and whether that is the right target for a gain slider still needs a separate look, outside this rename. A test would only need to confirm that moving the slider still updates FreqValue to the rounded value, as it does now.